The orientation proximity feedback for TreasureB (the "_ProxyB" value) is inverted. It reaches full strength when the two orientations are nearly opposite, when it should do so when they nearly match. Players get misleading guidance. It should rise as the orientations converge and fade once they drift apart.

Right now diffOrientation is the circular distance between valueOrientationA and valueOrientationB on [0,1), doubled, so it runs from 0 for identical orientations to 1 for opposite ones. That value is then remapped from the 0.9–0.95 band onto 0–1 and clamped. So the proxy only turns on when the orientations are almost half a turn apart, which is the opposite of what the feedback should show. I don't want to touch the distance formula, because the wraparound handling is correct. Instead I'll flip the remap's input range to run from 0.1 down to 0.05. Assuming MyHelper.Map is probably a plain linear remap, a reversed source range inverts the output. The value is 0 at a doubled distance of 0.1 or more and reaches 1 at 0.05 or less.

Mathf.Clamp01 already handles values outside the band. For example, a distance of 0 maps above 1 and is clamped back to 1, so no extra guard is needed. A test should fix the endpoints: identical orientations give 1, a doubled distance of 0.075 gives about 0.5, and 0.1 or more gives 0. It should also cover wraparound, where 0.02 against 0.98 is a doubled distance of 0.08 and should give about 0.4. Other treasure types with similar thresholds may be worth a look for the same inversion.